When a document such as a work order is made from another, for example from a service request, nothing moves the origin along its configured flow. The origin keeps its old state, no history row records the change, and items are not carried over even when the flow says they should be. Saving an item also leaves its discount, VAT, subtotal and total figures for the caller to work out. The document services need one shared way to do both, so that every kind of document behaves the same and follows the per-company flow configuration.

Right now this logic class only offers small lookups, such as finding a state's id from its code and the document type. Nothing here saves an item with its figures worked out, and nothing applies a document flow. The new document service layer is meant to share behaviour across all document kinds, so each kind would otherwise repeat the same arithmetic and the same flow handling. I want both in this static logic class, next to the existing state lookup.

For items, I add a save routine that works out the figures first when asked. It does this for both the planned side and the executed side. The discount is quantity × unit value × porcdto / 100. The subtotal is quantity × unit value less that discount. VAT is subtotal × porciva / 100, and the total is subtotal plus VAT. doc_itemDocumento is a class, so I can set these on a local copy of the reference and the ref argument still sees them. The routine updates the item when a_int_id > 0 and otherwise inserts it under the given uid and eid. It returns the error text, or "" on success. Callers that already filled the figures pass false and the figures stay as they are.

For flows, I take a tablaBase rather than a doc_documento, so any document table object can be passed (OT, request, quote). I reload it as doc_documento by id to read its id_documento and subtype. A document that does not exist gives a clear message. A document made from no other gives "", because there is nothing to apply. I then read the origin and look in view_doc_flujoDocumento for an active flow for the company. The flow must match the origin's subtype and state and the destination subtype, and I take the lowest id. A missing origin or no matching flow gives "error_flujoDocumento", which callers can recognise.

If the flow has a resulting state and it differs from the origin's current one, the origin moves to it and its motive is cleared. A doc_documento_estadoTipoDocumento history row is inserted with the notes, cut to 200 characters. The origin's eid and the items' eid come in as separate parameters from the flow's eid, so the caller decides which company owns each row. When the flow replicates items, I copy each active item of the origin, in id order, into the new document. Each copy points back at its original through id_itemDocumento. A dictionary from original id to copy id lets me remap id_itemDocumento_superior to the copy of the parent. This only works when the parent was copied earlier. A parent with a higher id than its child would leave the child pointing at the original, so that ordering still needs a look.

The steps are not wrapped in a transaction. If an item insert fails after the origin was updated, the state change stays. I return the first error so the caller at least knows. The idUsuario argument of the item save goes unused for now.

Tests should pin these down. The totals need exact values, for example quantity 2, unit value 100, discount 10 % and VAT 19 %. Requests made from no document return "". A missing flow returns "error_flujoDocumento". The origin's state change and its history row need checking, including the truncated notes. Copied items need their id_itemDocumento and their remapped superior checked, and inactive items must not be copied. The document service's own tests, with documents 1 and 2 where 2 is made from 1, are the natural place to exercise this once the flow rows are seeded.